On Android versions older than Nougat, reordering a row in the reorderable list by dragging can apply the final move twice, so items end up in the wrong order. One drag and drop should move the item into its final position exactly once, on every Android version.

In the drag handler, the Drop case calls AdjustItemsToFinalPlace only when SdkInt is below N. The next case, probably the drag-ended event, returns false when the view is not a ListView and otherwise calls AdjustItemsToFinalPlace unconditionally. On pre-N devices a successful drop therefore runs the adjustment once on Drop and again when the drag ends, and the second pass works on an already-rearranged list. I don't want to drop the pre-N call from Drop, because that path is presumably there for a reason on older versions. Instead I'll have Drop record that it has already placed the item in a _dropHandled field. The ended branch then adjusts only if that field is unset, and clears it every time.

One edge case: the ended branch returns early for non-ListView views before the reset, so the field is only cleared on a ListView's ended event. That is probably fine, since Drop sets it on the same adapter's list, but it is worth a check. On N and above the field is never set, so behaviour there stays the same. A test should check that one pre-N drag-and-drop reorders the item exactly once, and that a drag cancelled without a drop still reaches its final place through the ended path.